The connection code in UDPUnity works but is harder to follow than it should be. The health check tracks the link state in a local called `part1`, which says nothing about its meaning. The send path copies a property into a temporary only to test it once. The stream read hard-codes 1024 instead of tying the length to the receive buffer's size. I want these cleaned up with no change in behaviour.

Today `checkConnection` calls the base check and sets `part1` to true. It then polls the socket with `Poll(0, SelectMode.SelectRead)`. If the socket is readable and either `tcpClient.Connected` is false, a `Peek` receive returns 0, or the peek throws, it sets the flag to false and calls `disconnectServer`. The flag simply means "still connected", so I'll rename it `connected` and update the comment to match. Every assignment and the final test keep the same sense. `StartSendToServer` stores `socketReady` in `_socketReady` and tests it once. Testing the property directly reads the same value at the same moment, so I'll drop the local.

For the read, `BeginRead(so.buffer, 0, 1024, ...)` repeats a number that really belongs to `StateObject`. If the buffer size ever changes, the literal could exceed the buffer and make the read throw, or under-read it. Passing `StateObject.BUFFER_SIZE` keeps the two in step. Before relying on it, I need to check that this constant exists and equals 1024, and that the nearby comment still holds. Otherwise this would be a real behaviour change and not a cleanup. It would also be worth checking whether any other reads still hard-code the size. A test should pin the unchanged behaviour. A send while not ready is queued and starts one setup. A closed peer (zero-byte peek) triggers `disconnectServer`. A healthy idle link does not. A read fills at most one buffer.